Several local variables have vague or misspelled names, such as a generic `str` accumulator and names like `careeCrewBattle`, `popupEEndTime`, `countOfAnimationsComplateted`, `res` and `assemblyType`. They make the code harder to read and search. They should get clear, correctly spelled names with no change in behaviour.

In `GetScheduledNotificationDebugLog`, a local called `str` starts empty. For each entry in `m_notificationList` it gets several lines of text, including the formatted time, number, fired flag, group ID and button text, and then it is returned. The name says nothing about what it holds, so I am renaming it `debugLog`. The same kind of fix applies elsewhere: `careeCrewBattle` becomes `careerCrewBattle`, `popupEEndTime` becomes `popupEndTime`, and `countOfAnimationsComplateted` becomes `countOfAnimationsCompleted`. `res` becomes `seenCount`. `assemblyType` becomes `conditionBaseType`, since it holds the condition base type, not an assembly. `tierId` becomes `themeId`, because it holds `ThemeDescriptor.ID`.

These are all method locals, so renaming them inside each method is enough. Every use needs to change together, including both methods in `TimePastSincePopupSeenCondition`. The `dd/MM/yyyy HH:mm:ss` format, the appended text and the rest of the logic stay as they are. The build is the real check. A test that compares the debug log output before and after would confirm nothing changed.